The AutoFit enums have no members for several names that 174's AutoFit code reads. These are the on/off state in its instructions, the simultaneous two-sided test-box measurement, the audiometric signal generator, and the IceAutomat capability. Until those members exist, that code cannot be expressed or compiled against these enums.

The two enums in this file already collect names that other callers expect. One has NotSupported and the values 200 and 201 (NotAvailable, Available) added for 214's AutoFit half. The other has ProbeGuide plus RemEnabled through MpoEnabled at 200 to 205. 174's AutoFit instructions and aided-measurement code ask for an On/Off state, TwoSimultaneousMeasurements, AudiometricSignalGenerator and IceAutomat, and none of these exist yet. I follow the existing convention. Names that are new concepts get their own values: On and Off take 202 and 203, the next free slots after 201, and AudiometricSignalGenerator and IceAutomat take 206 and 207. TwoSimultaneousMeasurements means the same as TestBoxSimultaneousBinauralMeasurement, so I make it an alias of that member rather than giving it a separate value that comparisons would then treat as different.

Sibling enums get the same treatment. The procedure enum gains HIS, Real, Loudness and the alias AutofitGoal, and the office module enum gains AudiogramWithTympanogram and All. A test should pin down that each new value is distinct from every existing member except the alias, and that the alias compares equal to its target.